Filling a repeating table in a Word template from a collection goes wrong when the rows run past the start row and carry on at a continuation row. The number of rows available is worked out too small. The second pass begins at the wrong row and can write more records than were selected. A non-matching collection item can leave stale state in use, and column-field mappings carry over from one table to the next. The generated document must show each selected record exactly once, in the right rows.

Today, when a continuation merge field exists, the rows available for data are set as dymbjls = n3Row - SbRow - SbRow - 1. That subtracts the start row twice, so the count comes out too small or negative, and a negative count is later replaced by 2. The right count is the gap between the continuation row and the start row, so it should be n3Row - SbRow - 1. In the second pass, XH starts at n3Row + XJ on the assumption that inserting extra rows moves the continuation row down. Extra rows go in after that row, though, so its index stays the same. The pass should start at n3Row, and the check that writes the first cell through NextField should compare against n3Row as well.

The second-pass loop also keeps writing as long as the source has records. It never compares i3 against selectRows, so it can go past the rows that were selected. I'll break out once i3 reaches selectRows, right after the increment. When a matching collection or item isn't found in the lookup branch, the code currently falls through. It then keeps using whatever curXPBaseCollection and curZPPUBFZTPLitem were set before. Continuing to the next iteration is the smallest way to skip that. QYColFieldDictionary is filled per table but never reset, so I'll clear it where iCol is reset to 0, before the type info is read. That stops columns from the previous table from leaking into this one.

Edge cases: a table that fits entirely before the continuation row, where the second pass shouldn't run or should write nothing. A continuation row directly after the start row, which gives a count of 0. Two tables in one document with different columns. A test should fill a template with a split table and more records than the first section holds. It should check that every record appears once, in order, with the first continuation cell in the right place. Two tables in one document should each get only their own columns.